Emoji in received messages show up as raw byte codes like "0xF00x9F0x8D0x94", not as pictures. The codes also carry into Copy and Forward. Messages should show emoji as icons in the bubble and in search results. Copied and forwarded text should contain the real emoji characters.

When a message arrives, its body is decoded so that emoji bytes become text codes such as "0xF00x9F0x8D0x94". The test's round trip through DecodeMessageFromBase64ToMessage checks this form. The converter's FindEmoji is meant to swap those codes for images. But AddEmojies in EmojiHelper is empty, so no code matches and the raw text shows. I'll fill it from a static table on Emoji, a few entries for each picker tab. I'll also make FindEmoji internal so the search-highlight document can call it too. Copy and Forward pass the decoded body through unchanged, so they carry the codes as well.

For those two, I'll add DecodeEmojiCodes to TextEncodeAndDecoder. It uses a regex for runs of "0x" plus two uppercase hex digits, splits each run into bytes and reads them back as UTF-8. Emoji that are not in the table still turn back into characters. Ordinary text that happens to look like "0xAB" would be changed too, which I'll accept for now. A test should check four things: each table entry round-trips, codes and icons have no duplicates, each icon exists as a resource, and every picker tab has entries.